Several methods on the Crewing API client interface declare return types that do not match what the endpoints actually send back. GetRelieverByPoolId and SaveTORVALIXRiskAssessmentDetails return a bare object, so callers must cast or re-parse. GetMOActionDetailsByPoolId and GetHobReportMasterRuleDetailsById are typed as models that differ from the real response shapes. The client contract should declare the response types the endpoints really produce, so callers get typed results and mismatches show up at compile time instead of at runtime. The implementing client must agree with the interface.

Today the interface types four Crewing endpoints loosely or wrongly. GetHobReportMasterRuleDetailsById promises a HobReportMasterRuleDetails. GetMOActionDetailsByPoolId promises a List<AppraisalDueOverDueDetails>. GetRelieverByPoolId and SaveTORVALIXRiskAssessmentDetails both promise Task<object>. The implementing client passes the same type arguments to Get and PostAsJSon, so whatever the interface says is the type the JSON is deserialized into. A wrong declaration therefore either loses type information, as with object, or deserializes into a model that does not fit the payload.

I am aligning each signature with the response type the endpoint is meant to return. SaveTORVALIXRiskAssessmentDetails becomes UpdateResponse<TorvalixJobDetail>, in the same style as other save and upsert calls. GetMOActionDetailsByPoolId becomes CrewCellDocActionResponse. GetRelieverByPoolId becomes a paged response of CrewPoolPlanningResult. GetHobReportMasterRuleDetailsById becomes INavigationContext, which lives in EvraTo.Framework.Common.Services, so the file needs that using directive. I am not wrapping the old types or adding casts at call sites. The generic Get and PostAsJSon helpers already take the target type, so fixing the declared type is the least invasive route.

Two of these types are unusual and need a close look before they are relied on. GetRelieverByPoolId ends up as Task<Task<PagedResponse<List<CrewPoolPlanningResult>>>>, which nests a Task inside the deserialized payload. GetHobReportMasterRuleDetailsById now deserializes into an interface, INavigationContext. Whether the serializer can build either of these from the response is unclear. I also need to check how callers consume them.

The implementing class has to change in lockstep. Its Get<...> and PostAsJSon<...> type arguments must match the new declarations, or it will not compile. The same kind of alignment is happening in the Purchasing API interface and client. Every caller of these four methods needs checking, because code that cast the old object result or iterated the old list will break. Tests should deserialize a representative response body for each endpoint into the new types. They should assert the key fields survive, confirm the paged reliever result exposes its list and paging data, and confirm the save call yields an UpdateResponse carrying the TorvalixJobDetail.